The code that parses charges out of the notes in legal reports ("informes jurídicos") mishandles three kinds of note. If the text contains an earlier "\ny" before the block being stripped, the wrong span is removed. If a charge ends in ")" and has no period, the whole note comes back as an empty list. A "La duración…" sentence can be attached to the wrong charge once an earlier piece has been dropped or merged. Each note should instead yield its correct, complete list of charges.

There are three separate indexing mistakes in this parser. In the text-stripping loop, the code checks whether `fin` equals `pText.IndexOf("\ny", ini)`, which searches from `ini`. It then recomputes `fin` using `pText.IndexOf("\ny")` with no start position. That finds the first "\ny" anywhere in the text, possibly before `ini`, so the substring passed to Replace covers the wrong range or gets a negative length. The recomputation should search from `ini`, the same as the check does.

For pieces ending in ")", the code takes `Substring(0, LastIndexOf("."))`. When there is no period, the index is -1, Substring throws, and the surrounding catch returns an empty list for the whole note. I'll guard on -1 and leave the piece whole in that case. Truncating it to nothing instead would lose the charge.

For "La duración"/"La duracion", the code uses `i - 1` to index `arlCargasFinal`. That only holds while the two lists stay aligned. Once a piece has been skipped or merged, `arlCargasFinal` is shorter, so the duration is appended to the wrong entry or the index runs out of range. The intent is to append to the last finished charge, so the code should use `arlCargasFinal.Count - 1` and guard on the count being above zero rather than on `i`.

Tests should cover a text where "\ny" appears both before and after `ini`, a charge ending in ")" with no period, and a duration sentence that comes after a dropped piece.